The win meter amount in the slot games is not drawn by the win meter celebrations. The accumulator counts the win up, but no text is placed on the dashboard to show it. A game should be able to set one font and rect for the base game and another for free spins. The amount should sit centred in the right rect and switch between the two as free spins start and end. It should be drawn even when no celebration is running. A game with no in-game dashboard, which passes no base-game font, should get no amount drawn.

Right now the celebrations class tracks free spins only through m_bDoingFreeSpins, which HandleFreeSpinsStarted and HandleFreeSpinsEnded flip and nothing else. It holds pList_CelebrationRects, a countup font and rect set through the existing init method, and m_Accumulator_winAmount, which counts the win up. Nothing in this class gives the accumulator a sprite to show the amount in. DrawWinMeterCelebrations returns early when m_bWinMeterCelebrationsActive is false, so anything drawn after that check would vanish between celebrations. The win meter has to be visible all the time.

I want one PhantomSprite for the amount, stored with a base-game font and a free-spins font. The two rects go into pList_CelebrationRects[0] and [1], so I don't add more rect fields. One sprite is simpler than two sprites swapped on free spins: the accumulator is bound once through SetSprite and keeps writing into the same object. Only the font, mid position and draw-within width change.

A new public virtual InitWinFonts takes both fonts and both rects, and games call it. It creates the sprite only when the base-game font is non-null. That way a game without a dashboard gets a null sprite, and every later use checks for null. A small helper, PlaceWinAmount, sets the font if one is given, centres the sprite on the rect's Center() and limits it with SetDrawWithinWidth to the rect's width. The free-spins start and end handlers call it with the matching pair. InitWinFonts also calls it, using m_bDoingFreeSpins to pick the pair. This covers a game that initialises its fonts while free spins are already running.

There are a few edge cases. A null free-spins font leaves the base font on the sprite but still moves the sprite to the free-spins rect, which is why the helper skips SetFont on null. If the sprite is null, the helper returns before it touches the rect. If the sprite exists, both rects are used, so a game passing a base font has to pass both rects. Passing a null sprite to m_Accumulator_winAmount.SetSprite needs a look to confirm the accumulator tolerates it. I also need to check where pList_CelebrationRects is allocated and that it has room for indices 0 and 1 before InitWinFonts writes into it. Other code may read those slots for celebration layout, so I should probably check that overwriting them does not move anything else.

The sprite also needs to be updated every frame next to pSprite_CelebrationCountup. It has to be drawn at the very top of DrawWinMeterCelebrations, before the early return, so the amount shows whether or not a celebration is active. Drawing it first also keeps it under any celebration graphics drawn later. Each game that has a win meter then needs to call InitWinFonts with its dashboard fonts and rects.

A test should pin down several things. With a base font, the sprite uses that font, is centred on rect 0 and is width-limited to rect 0. After a free-spins start event it uses the free-spins font and rect 1. After the end event it returns to the base font and rect 0. A null free-spins font keeps the base font but still moves the sprite. Calling InitWinFonts during free spins places the sprite in the free-spins layout straight away. With a null base font nothing is drawn, and the update, draw and free-spins handlers run without errors.